Our logging wrapper in the error-handling namespace can only write plain messages. When we want to know how long some work takes, we have to hand-roll stopwatch code each time. We need a simple way to time a named piece of work: log its start, log intermediate checkpoints with elapsed milliseconds, and log completion with the total time.

ASLog is a thin wrapper that forwards messages and exceptions to the underlying m_Log at the usual levels, up to FatalError and FatalErrorFormat. It has no notion of timing. Callers wanting durations would each manage their own Stopwatch and format their own messages, which is repetitive and inconsistent. I'll add a GetTimer(name) factory on ASLog that returns a small disposable object. A using block gives a natural scope: construction logs "started", an intermediate-point method logs elapsed milliseconds, and Dispose logs the total. I make the constructor internal so timers are only created through the log they write to.

The timer writes through ASLog.Debug, so its output follows whatever filtering applies to debug messages. The stopwatch starts when the field is initialised and is never stopped. Dispose only logs, so calling it twice logs "done" twice. I accept that rather than add state. A test should check the start and done messages and that a checkpoint reports the elapsed time.